When a payroll document carries an appropriation line with a negative value, such as a severance appropriation reversed by 50,000, its accounting entries should mirror those of a positive line. The concept's debit account should be credited and its credit account debited, each for the absolute amount. We need a regression test on the employee "other concepts" posting path that locks this in. Reversals of accruals must not leave negative debits or land on the wrong side of the ledger.

ImpuNomina.ImputarEmpleadoOtrosConceptos takes the payroll lines of a document, loaded with their contract, payroll and concept accounts (ctasconceptonomis). It appends itcontab entries to a list. For an appropriation concept like severance, the configured ctadebitoID is an expense account (510530) and ctacreditoID a provision (261005). A positive value should debit 510530 and credit 261005. A negative value is a reversal. I don't yet know for sure how the method treats the sign, so I still need to read it. Whatever it does, the test should state the behaviour we want.

For the setup I reuse SembrarNomina to seed a contract and employee. I add a CESCAU concept with clase CesantiasCausadas and tipo ApropiacionPrestacional, its account mapping, and an NOM document with one itnomi of -50000. Then I reload the lines with the same includes the method needs, set ImpuNomina.TercerosDTO from the seeded terceros, and call the method with a DocumentNominaInfoResult carrying the document id.

The assertions should be exact. There must be exactly one entry on 510530, with debit 0 and credit 50000. There must be exactly one entry on 261005, with debit 50000 and credit 0. Using Single() also catches duplicate postings, and checking the (debito, credito) tuple rules out a negative debit on the original side. I put the test beside the existing variable tests and before the commissions section.